Slicers whose data comes from a pivot view source do not get their child members written by the web form's slicer rendering, because the type check still routes on an older data source value. They should list their children the same way cube slicers do, so these slicers behave like cube slicers.

Today WriteSlicerChildren sends slicers to WriteSlicerChildren_Cube when DataSourceType is Cube or X3D, and to WriteSlicerChildren_TableQuery when it is TableQuery. Other branches follow those two. Elsewhere the code now compares data source types against a smaller set of values: Cube, Tabular and PivotViewSource. A slicer of PivotViewSource type therefore misses the cube branch here. It either falls through to some other path or gets no children at all. X3D is probably no longer a value we set, so keeping it gains nothing. Whether it still exists in DataSourceTypes needs a look.

I'll replace X3D with PivotViewSource rather than add a third comparison beside it. That keeps the routing in line with the same mapping other files use, where PivotViewSource sits next to Cube. One thing to check: other code reads the hierarchy for PivotViewSource slicers from PivotDBField rather than the report's column axis. I need to confirm that WriteSlicerChildren_Cube works with the uniqueName it is given for those slicers. A test should pin down three things: a PivotViewSource slicer writes its children through the cube path, a Cube slicer is unchanged, and a TableQuery slicer still takes the table-query path.